In ranked matchmaking, the first lobby that passes the MMR range check is stored as the current best without its MMR difference to the host being recorded. Later candidates are then compared against a best match whose MinMMRDiff was never set. Every accepted lobby should carry its real MMR difference, so the closest-skill lobby wins reliably.

Inside the ranked branch, once clientMMR falls within minMMR and maxMMR, the code checks whether bestMatchedLobby.Lobby is null. If it is, the candidate becomes the best match straight away. Only in the else branch does it set lobbyEvaluationInfo.MinMMRDiff to Math.Abs(hostMMR - clientMMR) before calling LobbyEvaluationInfo.CompareRanked. So the first accepted lobby keeps whatever MinMMRDiff it held beforehand, probably a default or stale value. Any comparison that looks at MMR difference then measures later lobbies against a wrong baseline, and a worse lobby can end up as the best.

The fix is to compute MinMMRDiff before the null check, so it is set for every accepted lobby no matter which branch runs. I could copy the assignment into the first branch instead, but one assignment ahead of the branch keeps the two paths consistent. The comment needs updating to match. A test should pin down the case where the first accepted lobby has a small MMR gap and a later one a larger gap. The first lobby must stay the best match, with MinMMRDiff equal to the absolute difference. It is probably worth checking whether CompareRanked has other tie-break paths that read this field.